Now that the main menu opens its own popups at login (the day's notices and, on the day's first login, the daily check-in board), tests that only want to reach the main menu find it covered. Logging in should clear these popups by default. Tests that examine the popups themselves should still be able to keep them open.

At present, LogIn waits 40 frames and accepts the terms if they are asked for. It then asserts that SC_Mainmenu is reached and waits five more frames. Nothing happens after that, so any notice backgrounds or the Daily Check-in board stay on top. Later clicks in a test would then land on them instead of on the menu. I will add an optional keepPopups parameter that defaults to false. The daily-check, notice and apple-refill tests can pass true and drive the popups themselves. Every other caller gets a clean menu without changes. When not keeping them, I will click the notice close at 926,605 while "[Common/NoticeBg]" is on the screen, capped at five tries so a stuck popup cannot loop forever. If "Daily Check-in" is present, I wait 90 frames for the stamp's reward, click its OK at 450,510, then the board's close at 700,580.

The same coordinates appear in the daily-check test, which is reassuring. If no board appears, LogIn returns straight after the notices. Tests that set up player state that the login requests read, such as gifts, probably need that setup moved after LogIn, because the gift slide follows the board's close. A test should pin down that a plain LogIn leaves neither notices nor the board on screen.